IsTopReached on the chat's scroll-state object in Syncfusion.Maui.Chat can be set but never read. Code that wants to know whether scrolling has reached the top cannot query it, unlike IsBottomReached. It should be readable as well as settable, so both scroll-boundary flags behave the same way.

Right now IsTopReached is a write-only property. Its setter stores the value in the private isTopReached field, and nothing public exposes that field again. IsBottomReached, which sits next to it, is an auto-property that can be read and written. So callers can mark the top as reached but cannot ask about it, which makes the flag useless to anyone outside the class. The field's doc comment even points out that the setter is write-only, as if the asymmetry were intended.

The smallest fix is a getter that returns isTopReached. I'm keeping the backing field instead of turning the property into an auto-property, because other members of the class probably read or write isTopReached directly. I still need to search for those uses before deciding whether the field can go. I'll update both doc comments so they say "Gets or sets" and describe the field as the backing field. A test should set IsTopReached to true and then to false, and check that the getter returns each value.